The canyon levels never place the insect hive. Its placing test wants a wall spot 8–25 m above a floor with 5 m of wall above it, and only the canyon's raised 40 m rooms offer that. Those rooms are only furnished for the acid wretch, the wall hive and the old hive. So the insect hive and its bees never appear, and issue 28's enemy list stays incomplete. The canyon's tall rooms should hold insect hive spots beside the wall hives. Canyon levels should then spawn the hive as they do the other tall-room enemies.

Today TallRooms does two things. It adds early spawn tasks to levels 4 through 9. Levels 4 to 6 get the acid wretch, wall hive, old hive and big jelly, and the later levels get the carrier. When a canyon or cave room is raised, it also strips each family's low Spawner1 components and bakes fresh spawners for the canyon's wall families (AcidWretch, WallHive, OldHive) or for the Carrier. The insect hive exists as an asset from InsectHives.Hive(). Its placing test asks for 8–25 m up a wall with 5 m of wall above. That fits only a 40 m canyon room, so with neither a spawn task nor a baked spot it never gets placed.

The fix follows the existing pattern. I add a SpawnTask for InsectHives.Hive(), count 1 to 1, to the canyon branch (level <= 6). I also add the hive to the canyon list in the furnishing loop, so its low spawners are removed and a baked one is laid with the same 4 f argument the other canyon families get. I could write a separate pass for the hive, but that would duplicate the Raise/bake logic for no benefit. The header comment also needs to say that the insect hive lets out bees. Because the Spawner1 filter compares ObjectToSpawn to the asset, Hive() has to return the same cached object each time. LevelContents.Asset probably caches it, but I should check that.

For tests, I want one that instantiates the hive 8 m up before the player. It should confirm that a bee's blast ("Bazooka") lands as the last damage, and that one bee per launch point (three) leaves its totalInside of 18, ending at 15. Alongside, the blood bag is moving to its own pather, so a second test should show it rolling along the floor to the player rather than sinking.